The test suite covers only a few of the data-driven game systems. Stage and area lookups, the area reward boxes, stage missions, quest completion, the free gacha draw and summon mileage have no tests. Those managers also cannot be exercised yet, because the tables they read are never loaded in the test setup. I want tests for these behaviours, backed by the right table data, so they are pinned down before anyone changes them. That means checking hard-mode detection, reward box states, new-clear marking, free-draw availability and mileage boxes.

Right now the shared table list in DataTablePathInfo names only "10", "11", "13", "22" and "80". LoadTables in the tests probably walks that list, so only those tables are in memory when a test runs. The existing tests, such as the skill-list one, only need those tables. Any lookup into the stage, area or shop data would find no row and return whatever the table treats as not found. So the first need is data, not code: "25", "55", "60" and "61" join the list. From the code ranges the tests use, these are probably the shop, quest or mission, area and stage tables. I still need to look at whether the fixture files for those ids contain the rows the tests refer to.

I could load those tables inside each new test instead. But every test already goes through LoadTables and the shared list. Widening the list keeps one source of truth and costs the older tests only a little extra load time.

For the tables themselves, I want a test that reads a known stage row and a known area row. It should check the area of stage 610010002, the hard-mode next stage of 610010001, the needed character level of 610010003, and that 611010001 is hard mode while 610010001 is not. It should also check the stage count and the mission reward box count for an area. An area code with no row, 600990001, must come back as AreaTable.NotFoundData rather than throw.

The StageMissionManager tests have to pin down state changes. Given an AreaInfo for 600110001, the first reward box reads Rewarded, the second UnLock and the third Lock, so a taken box stays taken. For missions, I call InitMyMission first because the manager is a singleton and state would otherwise leak between tests. The first update marks mission 0 as both clear and new-clear and leaves mission 1 not clear. A second update that clears mission 1 must drop the new flag from mission 0, set it on mission 1, and make IsAllClearMission true. Stage 610010002 has fewer mission columns, so it should yield two missions, not three.

QuestManager needs its own reset, so that test calls EngineLoop.Reset and AllDelQuest and skips LoadTables. A quest that arrives already rewarded must count as completed. It must not make IsExistFirstTutorial true, and AllDelQuest must clear it again.

InGamePurchaseManager is a plain singleton, so I release the instance before each test. The free-draw test checks three records. One used 601 seconds ago with a daily count of 2 is usable. One used 30 seconds ago is not. One with a daily count of 3 is not usable even after the wait. GetUseDailyCount returns the stored count for a known code and -1 for a code with no record. The mileage test sets 250 and expects a maximum of 300. Box 0 has code 251010202 and a count of 2 and is usable, while box 1 is not. These numbers come from the fixture rows, so any change to that data will show up here first.